Building the BUFR tools gives a long list of compiler warnings from this file: catch blocks that copy the exception message into a local nobody reads, counters that are assigned but never used, and variables set twice in a row to the same value. The real warnings get lost in this noise, and readers may think these locals matter. I want the file to compile without these warnings. Behaviour must not change: every error code, return value and ERROR_CODE assignment should stay exactly as it is. The same cleanup is being done in the neighbouring files.

The noise comes from one habit repeated across the file. Nearly every catch block is written as catch (Exception e) or catch (Exception ex) and then stores e.Message in a string such as StrMessage, aa or aaa. Nothing ever reads that string. The blocks then set ERROR_CODE (9020, 9320, 9330, 9340) or rc (-9000) and return -9999, -1 or -2. A few catches do nothing else at all. Each of these gives an "assigned but never used" warning.

There are other dead values as well. In RunBUFRCore, iCc is set to 0 at its declaration, set to 0 again inside the try, and then takes the result of action.Invoke(), but it is never read. In the routine that builds TempdataValue, iCnt is declared and never used. In the four section-parsing blocks, tSetIdx is declared as 0 and then set to 0 again just before the foreach over tSections. tSection4_start is also set to false there, and I should confirm that its declaration sits just above with false and that nothing changes it in between. If both hold, both reassignments are redundant.

The simplest fix that keeps behaviour the same is to write catch (Exception) with no variable and drop the message copy. I could start logging the message instead, and a blank catch is arguably worse than a logged one. But logging would add new output and decide where it goes, and that is a separate choice from removing warnings. I also prefer this over suppressing the warnings with a pragma, which would leave the dead code in place. I keep the Exception type rather than switching to a bare catch. That keeps the written form of the catch the same and makes the change easy to check as purely mechanical. In RunBUFRCore I call action.Invoke() and throw away its int result. Exceptions still reach the AggregateException handler and any later handlers exactly as before.

The main risk is deleting an assignment that has a side effect or that something later reads. e.Message is a plain property read, so removing it changes nothing observable. For the reassignments, I need to make sure no loop or jump goes back over them. If the code re-entered that point, resetting tSection4_start or tSetIdx would matter. From the structure it is declaration, then reset, then foreach, so there is probably no such path, but I will check each of the four copies rather than assume they are identical.

The related files have the same pattern. One has a catch that saved e.Message into ex, plus an i = 0 before the stack setup. Others have catch blocks storing err, aErr, aws or str, and the category reader and writer routines store a LOGDATA string. Those are being cleaned the same way so the warning count actually drops across the project. Those catch blocks keep their MessageBox calls, clsCommon.gOk_CancelFlag assignments and return codes, and I am not touching their behaviour.

For checking, the main result is a clean build: no unused-variable or unused-assignment warnings left in this file. For behaviour, the tests should force the failure paths and confirm the same values come back. That means -9999 with ERROR_CODE 9020 from the loaders, rc of -9000 from the section parsers, -1 with ERROR_CODE 9320, 9330 or 9340 from the coordinate and file helpers, and -2 when File.Move fails. A normal BUFR file should also still produce the same Section 4 output as before.